Controls that take an AccentedColors value can only follow the active theme's roles, BackColor or ForeColor. They cannot ask for a fixed named colour such as silver, grey, red, orange, blue or the Xbox greens. Callers have to hard-code those colours and bypass the theme lookup. The lookup should also accept these fixed colours by name and hand back the right colour and brush. A fixed colour should stay the same whatever the theme is.

GetThemedColor maps each AccentedColors role onto the active theme's Colors. BackColor and ForeColor fall through to the values the caller passes in. GetThemedBrush does the same with the theme's own brush objects and builds a new SolidBrush only for BackColor and ForeColor. Its Case Else returns Nothing. So if I add enum members without cases, the colour lookup returns no colour and the brush lookup returns Nothing. The enum is gaining Silver, Grey, Red, XboxGreen, XboxOrange, XboxLime, Orange and Blue, so both functions need cases for all of them.

In GetThemedColor each fixed colour gets its own literal: Color.Silver, Color.Gray, and FromArgb values for the rest. The theme has no slot for these, so I don't keep brushes for them. In GetThemedBrush I list all eight in one Case and build a SolidBrush from GetThemedColor's result. That keeps the RGB values in one place. I also widen the existing comment: these roles hand out a fresh brush per call, like BackColor and ForeColor, and whoever disposes brushes has to tell them apart from the shared theme brushes. Any caller that disposes brushes probably needs a look for this.

The enum also gains aliases (Primary_Accent, Grey_Text, Default and others) that share the numbers of existing slots. In a Select they hit the same case, so no extra cases are needed. A test should check that XboxGreen gives (16, 124, 16) from both lookups. It should also check that the aliases resolve like their targets, that Default gives the passed ForeColor, and that Accent still returns the same shared brush object.